An AreaSlice built through its prefab-only constructor has a null impossiblePrevious list, so calling ContainsBlocker on it throws unless something else assigns the list. Such slices should behave as having no blocked predecessors, so map generation doesn't crash on them.

Right now the AreaSlice(GameObject prefab) constructor leaves impossiblePrevious null. Its doc comment says outright that ContainsBlocker then throws unless the list gets assigned, for example by serialization. ContainsBlocker calls impossiblePrevious.Contains(lastKey) directly. So any slice created in code rather than deserialized fails with a null reference the first time a blocker check runs.

I could initialize the list in the constructor instead. But a null list can probably still arrive by other paths, such as serialized data with the field missing, so I'd rather make the check itself tolerant. I'll short-circuit on null and return false, treating a missing list as empty, and rewrite the constructor's comment to match. An empty list and a populated one behave as before. A test should build a slice with the prefab-only constructor and confirm ContainsBlocker returns false for any key, including null, instead of throwing.